The main layout registers store-selection, incoming phone-call and new-order handlers every time it initialises. Each registration gets a throwaway key, and Dispose never removes any of them. Once the layout is torn down, those handlers stay with the event service and the SignalR router, and they keep calling into a dead component. Each time the layout is re-created another set piles up, so a single event can fire the same work more than once. When the layout is disposed, all of its handlers should go away with it.

Right now AddEventHandlers calls EventService.AddEventHandler twice, once for the store-selected route and once for "phone-call.created". It also calls SignalRRouter.AddSignalRMessageHandler for "orders.created". Every one of these calls passes Guid.NewGuid() as the key. Nothing holds on to those keys, so Dispose can't remove the handlers. All it does today is stop and dispose _refreshTimer. The handlers outlive the component, and every new layout instance adds another copy.

My fix is to give the layout a single readonly Guid, _handlersId, created once per instance. All three registrations will use it. In Dispose I'll call EventService.RemoveEventHandler(_handlersId) and SignalRRouter.ClearSignalRMessageHandlers(_handlersId). I could instead store each generated Guid in a field or a list, but a shared per-instance id is simpler. It also matches what the page components in the same change do through WebPageComponentBase's AddEventHandler and AddSignalRMessageHandler helpers. MainLayoutBase derives from LayoutComponentBase, so it can't use those helpers and needs its own id. I still need to check that RemoveEventHandler and ClearSignalRMessageHandlers really remove every handler registered under that key, and not just the first one. I'll remove the handlers before tearing down the timer, and I'll update the comments so they describe the new behaviour.

A test should create the layout, dispose it, and then raise the store-selected event, "phone-call.created" and "orders.created". None of the layout's callbacks should run. A second check: build two layouts one after the other, disposing the first. One event should then trigger only one callback.